The membership-images initializer is spelled InitiliazeAsync on both the interface and its implementation, and every view model that loads membership logos calls it under that misspelled name. The method should be named InitializeAsync everywhere, and the doc comment that mentions it should match. Callers should find it by the expected name and search for it reliably.

IMembershipImages declares Task InitiliazeAsync(), and MembershipImages implements it as a public virtual method. It loads the memberships, and the splash and logo names depend on that data. Several view models await it before raising MembershipLogoImageName or reading LogoImageName. This file awaits it in three places: initial setup and two refresh paths. Other view models call it from InitializeAsync, SetLogoAsync and the breeding-organization and Valmelin-number change handlers. The name is simply a typo. I'm renaming it outright rather than adding a correctly spelled member that forwards to the old one, since keeping both would leave two names for one operation.

Because the method is virtual, any subclass or test double that overrides InitiliazeAsync has to be renamed too. So do mock setups that name it, probably through a string or lambda. I still need to search the whole solution for those. The summary comment on MembershipImages mentions the old name and gets updated. Behaviour stays the same, so existing tests only need the new name. The useful check is that the build succeeds with no remaining references to the misspelling.